When a race ends without results, the podium page's controller jumps straight to the replay as the page turns on, but the page is activated during the state activator's own update. The step change then lands mid-update and is probably lost or mishandled. Separately, the podium's Next button should not appear in the new photo mode, which is entered from the replay.

Today the podium page's StateActivated listens for "podium" with StateAndChildren and turns the page on during the activator's update. That activation enables the page's controller, and the controller immediately enters a step as it turns on: the replay, for a race without results. So a state change is started from inside the activator's update, while it is still working through the current state. The simplest fix the component already offers is its activateOnLateUpdate option. With it, the page comes on in late update, after the activator has finished, and the controller's step change starts cleanly. That is better than changing the controller to defer its own step. I'll leave a comment explaining why this page needs the option.

The NextStep child currently hides only in "replay", using AllButThisState. Photo mode ("photomode") is entered from the replay, and the podium page probably stays active there, so Next would show up on top of photo mode. I'll list it as "replay,photomode". A test should check two things. First, a race without results lands in the replay. Second, Next is visible only outside replay and photo mode.